The breathing nurse record print form, and other special nurse record forms with it, no longer build. Their calls to the records domain's print-info loader and to the rich-text XML splitter pass arguments with the wrong parameter modifiers for how those methods are now declared. The forms need to compile again and keep loading print info and splitting special notes exactly as before.

This form makes two calls whose modifiers do not match the current declarations. The first is m_lngGetPrintInfo, which fills m_objPrintInfo.m_objTransDataArr, m_dtmFirstPrintDateArr and m_blnIsFirstPrintArr; the code passes those with out, and the method probably now takes them by ref. The second is ctlRichTextBox.m_mthSplitXmlByBytes, which splits the special note text and XML at a limit of 24; the code passes those with ref, and the method probably now takes them as out. C# requires the call-site modifier to match the declaration, so the fix is to swap the keywords. I will not wrap or overload the methods, because the same mismatch appears in many sibling forms and they should all line up with one signature.

Passing the fields by ref is fine because class fields are always definitely assigned. One consequence is that if the loader leaves an argument untouched on failure, that field keeps its previous value. The l_lngRes <= 0 early return and the retry through m_blnWantInit should still cover that, but I want to check it. With out on the split, the method must assign both arrays, so reading l_strSplitTextArr.Length afterwards still works. The other nurse forms need the same edit. A test should confirm that everything compiles, that print info loads, and that a long note still comes out as text and XML pieces with the same index in each.